The search tests in the Misc test suite do not cover two ways people look up business partners. First, nothing checks that a customer can be found through the customer search result list by a text in one of its addresses, such as the post code, under an otherwise unrestricted search argument. Second, nothing checks that a customer or a supplier can be found by its e-mail address through the searchers. I want both paths covered, so that a regression in address search or e-mail search shows up as a failing test instead of an empty result for a user.

The existing search test already creates a customer with a unique post code. It checks that CustomerSearcher.DoSearch finds nothing for a non-matching parameter list. It checks that AddressSearchResultList.Search returns a single PostAddress for the post code, and nothing once the country is restricted to -1. What it never does is go through CustomerSearchResultList.Search with the advanced address option. That is a separate path from the plain address list. Because the customer and post code are already set up there, I extend that same test rather than build new data. I start from CustomerSearchArgument.CreateNonRestrictedDefaultAll with an empty string, set AdvancedSearchOption.AddressSearchString to the post code, and assert a single hit whose CustomerId matches. Using the non-restricted default keeps other default filters from hiding the result.

E-mail search deserves its own test, because it needs its own data. I sign in with ClientStart.SignIn, build a unique address with Unique, and save a customer carrying it. Customers need a contact person, so I set ContactPersons[0].LastName. I give the supplier a different address, "s" plus the same mail, for two reasons. Each searcher should hit only its own entity. The prefix also means the customer's exact mail string occurs only on the customer, which I expect keeps the single-result assertion stable. Then I query with the AnyEmail key on CustomerSearcherParameterList and on SupplierSearcherParameterList, and assert a single result with the right id.

The edge case I care about is uniqueness. Shared test databases pile up earlier rows, so every customer and supplier name and the mail go through Unique; otherwise Assert.Single would fail for reasons unrelated to the search. Whether AnyEmail also looks into contact persons' addresses is worth a look later. For now the test pins only the main e-mail field.